When a player's life drops to zero from a direct hit, nothing happens and the battle just goes on. A hit that empties either player's life should end the battle at once and show the result: defeat if the bottom player died, victory if the top player died.

Today DirectHit lowers the hit player's life through IncreaseLife(-dmg) and flashes that side's hit sprite red, fading back to white. It never checks the life afterwards, so a killing blow has no effect on the game. I check after the life change. If CurLife is zero or less, I tell the result popup which way it went. I pass 0 when the bottom player (user true) fell and 1 otherwise. I also need to confirm that OnResult reads 0 as a defeat.

I find the popup at runtime with FindObjectOfType rather than adding a serialized field. The scene builder now makes a ResultPopup, but other scenes may not have one. So I keep a null check, and with no popup the hit behaves as before. Using <= rather than == covers overkill. Still to look at: whether more hits after death call OnResult again. A test should pin down that a lethal hit on each side gives the right index, and that a non-lethal hit gives none.